The sign tool has two problems. First, if someone types a schedule name containing characters that no path can hold, such as a quote or a pipe, the block list filter can fail instead of just showing no matches. Second, the thumbnails the tool writes for blocks that lack one end up under names with backslashes in them when run on Mono, so reopening the tool never finds them. Bad typed text should list nothing, and written images should appear on the next open.

When a schedule is chosen, the filter builds the expected container name. It joins BaseDirectory with "\BASE-" plus the schedule plus ".DWG", upper-cases the result, passes it through IO.Path.GetFullPath, and compares that with SignInfo.Container. Free text in ComboBoxSCHEDULES goes straight into that path. So text like Regulatory"| can make GetFullPath throw, and the whole filter fails when the right answer is simply an empty list. I could catch the exception or check for invalid characters first, but the filter only needs a string to compare against. It does not need a resolved path. So I will drop GetFullPath and only swap the backslashes for IO.Path.DirectorySeparatorChar, which keeps the comparison working on both platforms. One thing GetFullPath did was collapse "..". I still need to check that containers are recorded in the same unresolved form, so that matches do not quietly disappear.

The thumbnail path for a block is probably built with literal backslashes as well. libgdiplus writes the path exactly as it is given, so under Mono the file lands under root with backslashes inside its name. The current test hides this by searching every directory and splitting on either slash. The save path needs the same separator fix, so that the bitmap lands in ImageLocation under its plain name.

The tests should pin down three things. Typed text with a quote and a pipe, followed by ButtonFind, gives an empty list. The bitmaps are listed straight from form.ImageLocation by file name. A fresh form that searches for W503 and selects the first item shows a non-null thumbnail in PictureBoxBlockThumbNail.